The ServiceDelta page file carries a long list of using directives that it doesn't use. These cover exception layer, diagnostic framework snapshot and recording types, and reporting resources and structs. Trim the list to what the file actually needs so its dependencies read honestly and the reporting pages stay clean.

At the top, this file imports the BasicExceptionLayer namespaces, several DiagnosticFramework namespaces (business entities, DataRecordingBrick and its Enum, Snapshot), and ReportingFramework.Resources and Structs. As far as I can tell, its code relies only on System, collections, WinForms, the HTML IO namespace, Localization and the dotnetCHARTING alias CHART. The extra imports look like leftovers that misstate what the page depends on. The same cleanup is going across the other ServiceDelta and ServiceFleet pages and the queued reporting code.

I'm deleting the unused directives outright instead of wrapping them in aliases or conditional blocks, because nothing references them. The risk is an extension method or a type that resolves only through one of these namespaces, so I still need to check for that. The compiler is the real check. The project has to build without new unresolved-type errors, and the page should still render its HTML and charts unchanged.